The test helpers for the lottery form cover too little to test picking balls, 缩水>>, filtering, or the 计算结果 menu's save and load. Tests cannot click a ball on the 备选号码 or 定胆号码 panels, read the tickets in the result list, or answer the save and open file dialogs. Reading a private field declared on a base class also fails. On top of that, a test that throws can leave the form open with its timer still running. I want helpers for all of this, and I want every test to close its form whether it passes or fails.

Right now the reflection helpers Get and Set call owner.GetType().GetField(name, Any). That only searches the runtime type. The fields I need on a SaveFileDialog or OpenFileDialog are the shown dialog form, the file name combo box and the open/save button. These are probably declared on the shared FileDialog base, not on the concrete class, so the lookup returns null and the helpers fail. I'll add one private lookup that walks up BaseType until GetField finds the name, and Get and Set will both use it. If no type in the chain declares the name, the loop eventually runs off the top with a null type and throws. That is acceptable in a test helper, because the test fails loudly either way.

Form cleanup depends on each test calling Close(form) at the end. Close turns off timer1 and disposes the form. If an assertion throws first, the call never happens. Rather than ask every test to add its own try/finally, I'll replace Close with a helper that opens Form1 through the existing Open(draws), runs the test body, and in a finally block turns off timer1 and disposes the form. Tests then write their body as a lambda. Every existing caller of Close has to move to this form, and the draws proxy stays optional so the tests that need a local draw server can still pass one in.

To answer a file dialog, I'll use the same pattern the message-box helper uses. A WinForms Timer polls every 50 ms until the dialog's form field is non-null and visible. It then stops itself, writes the path into fileNameComboBox and clicks openSaveButton. Meanwhile the action that opens the modal dialog runs on the UI thread, and the timer is disposed in a finally block.

Clicking a ball is easy once I have the form's PictureBox[,] picBox. Row 0 is the 备选号码 panel and row 2 is the 定胆号码 panel, and numbers count from 1. Invoking Control.OnClick through reflection sends the click through the form's real handlers. Results reads SubItems[1] of each row of vwResults in list order. Numbers splits a ticket such as "01,05,07" on commas and parses each part.

With these helpers, tests can check several things. The ball counts in txtBasic should follow picks and 清空. A full combination of nine numbers should give 36 unique sorted seven-number tickets. Saving should write one GB2312 line per ticket, and loading should read the tickets back while skipping short lines. Sorting should renumber the rows, removing duplicates should leave only distinct tickets, and deleting the selected rows should leave the rest. The filter pages should work on the generated list. Each of those tests goes through the new open-and-close wrapper.